In a career boat race, the boats are already being driven while they wait on the grid during the countdown. When the countdown ends they should all set off from a standstill, not leave the grid already moving. Every boat, the player's included, should start the race on equal terms.

The boats keep receiving drive input while they are held on the grid through the countdown. The hold probably stops them moving but not the rigidbody from building up velocity, so that velocity is carried into the first frame of the race. I don't want to stop driving the boats during the countdown, because that input seems deliberate. The better fix is where the hold is released at the switch from `stateCountdown` to `stateRace`: each boat should be at rest there, and if it isn't yet, I'll clear its motion at that point. The exact holding code still needs a look before I decide where the reset goes.

For the test, I'll set `controlType` to AI so every boat, the player's too, is driven the same way. Then I'll go through Career into BoatRace, wait for the countdown state and then the race state. At that moment the test checks that there is more than one `SimpleCar` and that each `rigidbody.velocity.magnitude` lies between 0 and 1. The limit of 1 allows a little motion from physics after the state changes while still catching a boat that leaves already moving.